In LittleMan's follower-stealing logic, the two score locals are named otherScore and otherScore2. Yet the first is this follower's own leader's score and the second is the rival leader's. The names make the comparison hard to read and easy to get backwards. Rename them to say what they hold, with behaviour unchanged.

In both collision branches, the first local reads the score from target, which is this follower's current leader. The second local reads the rival side. In the first branch that is the other LittleMan's target. In the second branch it is the other object's own Scores. The follower switches sides only when the rival's value is strictly greater. Calling our own leader's score "otherScore" and the rival's "otherScore2" suggests both belong to someone else, which hides which side wins on a tie.

I am naming them leaderScore and otherLeaderScore in both branches so the two blocks read the same way. The strict comparison stays as it is, and so do the activeSelf guard and the -1 ScoresControl message. The names are local to each block, so nothing else in the file or project needs to change. Existing behaviour checks still apply: equal scores keep the follower, and a strictly higher rival score takes it.